Hot-update scripts running under ILRuntime use TimeManager to keep local time aligned with the server. They read GetCorrectLocalTime() and read and write the static LocalTimeSubServerTime offset. These calls currently have no generated CLR binding wrappers in the TimeManager binding class, so they cannot take the fast path that other clock queries use. That costs performance on a value read often, and it can break where reflection is limited. Scripts should be able to make these three calls through generated bindings, with the same results as calling TimeManager directly.

The TimeManager binding class is a partial class. Its summary says it registers fast paths for TimeManager's static clock queries so that scripts skip reflection. It already holds at least one generated wrapper, which ends with `return __ret + 1`. It has no wrapper for GetCorrectLocalTime or for the getter and setter of LocalTimeSubServerTime. Without them, script calls to those members probably fall back to the interpreter's reflective invocation. That path is slower and less robust, which matters for a time offset that gameplay code may query every frame.

I'll add three static wrappers that follow the shape of the other generated bindings. The companion binding files use the same shape for Global, HeadIconManager and SkillUIModule. Each wrapper takes the interpreter, the stack pointer, the managed object stack, the CLRMethod and the isNewObj flag, and returns the new stack top. The two getters take no arguments, so `__ret` is `Minus(__esp, 0)`. They call the static member and push the result with `PushObject`. The setter has one argument, so `__ret` is `Minus(__esp, 1)`. It reads that slot, converts it with `CheckCLRTypes(typeof(long), ...)`, frees the slot, and assigns the static property. It returns `__ret` with nothing pushed, because a setter returns void. The wrappers dereference StackObject pointers, so I'll mark the class `unsafe` as well as each method, in keeping with how these generated files are written.

I chose `PushObject` for both getters because it is the generic path the sibling wrappers use for results. It handles whatever GetCorrectLocalTime returns, and it handles a long, without hand-writing the value layout. A hand-rolled inline write like the `__ret + 1` pattern would mean knowing the stack encoding of each return type. The suffixes _1, _3 and _4 should match the indices the Register method uses when it looks up these methods. Register probably needs entries, or already has them, that map each MethodBase to its wrapper through the app domain's redirection registration. I'll check that those entries exist and point at these names, or the wrappers will never run.

On edge cases, the setter has to free the argument slot before it returns, or the interpreter stack drifts. The getters must not subtract anything from `__esp`, since static members have no `this`. The value reaching the setter may be stored with a different integral width, and `CheckCLRTypes` with `typeof(long)` normalizes that. Because the members are static, there is no null-instance path to worry about, unlike the HeadIconManager instance wrappers.

A test should call GetCorrectLocalTime from a script and compare the result with a direct CLR call made at nearly the same moment. It should set LocalTimeSubServerTime from the script, read it back through the binding, and get the same long, including negative values and values beyond int range. It should also confirm that the interpreter stack depth is the same before and after each call.